The engineer scheduling form's reject-mode picker no longer lines up with the reject-status enum it is built from. Its three items point at members named RejectSelect, RejectSingle and RejectAll on RejectEngineerProductionSolutionStatus, and the client probably no longer builds against the shared contracts because of it. The picker should offer the same three choices, in the same order and with the same captions. Each choice should carry the enum value the server-side contract uses for it, so that a saved reject setting reads and writes the intended mode.

The designer code fills rejectProductionSolutionStatusImageComboBoxEdit with three ImageComboBoxItem entries. Each has a caption string, a value from RejectEngineerProductionSolutionStatus and an image index of 0, 1 or 2. The values it names today are RejectSelect, RejectSingle and RejectAll. The enum this client is compiled against probably names those members RejectConsumerProductionSolutionDetailsSelect, RejectProductionSolutionSingle and RejectProductionSolutionMultiple. That is the same naming the production-side forms are being moved to: RejectNull becomes the "select" member there, and the schedule page drops NotSet, RejectToDetail and DeleteGeneralBatch. So the fix is a rename of the referenced members and nothing else.

I keep the captions, the order and the image indexes exactly as they are. Only the enum value on each item changes. The first item becomes the "ask/select details" mode, the second becomes single and the third becomes multiple. I could add aliases or a mapping layer on the client instead, but the enum lives in the shared contracts, and a second name for the same value would only hide the drift. The sibling forms are being pointed straight at the contract names too, so I follow them. I edit the designer file by hand and keep it in the shape the designer writes, so it still opens in the form designer.

Elsewhere the schedule page turns the stored setting string back into an enum with Enum.Parse. If the engineer path does the same, settings saved under the old member names would no longer parse. That code, and any persisted setting values, still need a look. The EditValueChanged handler on this combo probably compares against these members as well and needs the same renames. A test should check that the form builds, and that choosing each of the three items gives an EditValue equal to the matching contract member. It should also check that a saved setting with each name loads back into the right item.